The mod editor no longer builds. EditorSystem and several editor widgets still use old names: tool-position and light-type enum members, editor-state values, and a background mod-loading call whose arguments no longer fit. These all need to agree with the current definitions.

There is also a play-mode bug. The editor only treats the board map scene as entering play mode, so testing an item or minigame mod leaves the editor in the wrong state. Pressing play should put the editor into play mode for every mod type: item, board and minigame. It should return to editing when the empty editor scene loads.

EditorSystem compiles against names that no longer exist. The ToolPosition enum now has upper-case members: PIVOT is the default, and CENTER is the other value the tool-position toggle uses. EditorSystem still writes ToolPosition.Pivot and ToolPosition.Center, both in the field initialiser and in the Z-key toggle. The light setup code in the object-creation switch uses InternalLight.PointLight, DirectionalLight and SpotLight. It probably needs to use the shorter Point, Directional and Spot members. In the EnteringPlayMode path, AddModInBackground is called with the mod path and a trailing false. That second argument probably no longer fits the method's signature, so I'll pass only the path. I still need to check that the call keeps the same behaviour that false used to request.

The other problem is behavioural. SceneManager_sceneLoaded sets EditorState.PlayMode only when "PirateMap_Scene" loads. That is the board map. Item mods open WorkshopMap_Scene from OnEditorPlay and minigame mods open WorkshopMinigame_Scene, so for those the state never leaves EnteringPlayMode. Widgets that read State then stay in the wrong mode. I'll extend the condition to match all three scene names, and update the summary comment to say the play scene depends on the mod type. The alternative is to have OnEditorPlay set the state itself once its load finishes. That would split state changes across two places, while the scene-load callback already owns the transition into Editing. Keeping both transitions in one handler is simpler. These names are string literals, so they must match exactly what OnEditorPlay loads. I'll check that before relying on them.

Several other files have to change with this one so the project builds. They compare State against old spellings: EditorState.Edit, EditorState.WAITING, EditorState.Off, EEditorState.Default, EditState.MapEditor and the nested EditorSystem.EditorState. All of these should use the single top-level EditorState, with Editing as the idle editing state. Other fixes are needed as well. YesNoPopup should take params options, and PublishedModsPopup should pass options rather than yesNoButtons. CurrentMod is a PummelMod. PummelTargetRenderer.Render takes an array of GameObjects. Two stale using directives can go.

For tests, loading each of the three play scenes should move the state to PlayMode, and loading the empty editor scene should move it back to Editing. An unrelated scene name should leave the state unchanged. The Z toggle should still flip between PIVOT and CENTER. Creating point, directional and spot lights should give each ModLight the matching InternalLight type and the expected object name.